The job-control toolbar in the monitor still takes its button images from the old icon entries, whose names are a mix of Chinese labels such as 监控_作业锁定. The rest of the monitor UI (flow toolbar, resource tree toolbar, job context menu) is moving to one consistently named icon set. This toolbar should draw from that same set so job operations look the same in the toolbar and the context menu, and so the toolbar no longer depends on the legacy entries once they are retired. Button order, commands and tooltips must stay exactly as they are.

The job toolbar builds its buttons in a fixed order: lock and lock-cancel, enable and disable, date-check enable and disable, then skip, a rerun menu button, break and break-cycle, then priority top and modify. Separators fall between the groups. Each button comes from AddCommandToolButton with a command, an ECommonICON value and a Chinese tooltip. The rerun button is the exception. It is a CommandMenuButton built by hand, with a context menu of two CommandMenuItems, and is added through AddChild. Every icon here is a legacy member named 监控_…. Those names don't follow the convention the other toolbars and the job context menu are adopting, which is a BM prefix plus an English name.

The job context menu is also switching. Its skip, break and rerun entries now use BMJobSkip, BMJobBreak and BMJobReRun. If the toolbar keeps the old entries, the same operation will show one image in the menu and another in the toolbar. The legacy members also can't go away while this file still references them. So the work here is a straight icon swap in this method. I won't touch the commands, the tooltips, the separators or the order. The comment describing the display order stays accurate, and so do the comments on the rerun button.

The other way to do this would be to keep the old member names and alias them to the new images inside the icon enum. That would keep two naming schemes alive, and every other caller is being moved to the new names directly. So I'll reference the new members here too: BMJobLock, BMJobLockCancel, BMJobEnable, BMJobDisable, BMJobPeriodEnable, BMJobPeriodDisable, BMJobSkip, BMJobReRun for the rerun menu button, BMJobBreak and BMJobStickyPriority. The rerun dropdown items carry no icons today, and I'll leave them that way.

There is one wrinkle. The old set had separate images for break-cycle (监控_作业中断取消) and for modify-priority (监控_修改优先级). I don't see matching BM members for those, so I plan to map break-cycle to BMJobBreak and modify-priority to BMJobStickyPriority. Each of those pairs will then share a face, and only the tooltip will tell them apart. I'll check the BM set once more for a closer fit before settling. If the pairing stays, it should be flagged as a candidate for dedicated images later, not treated as the intended end state. I also need to confirm that every BM member I reference actually exists in ECommonICON, because a missing one breaks the build.

There is no real logic to test. The useful check is a UI or smoke test that builds this toolbar and asserts each button's command, tooltip and position. That way the icon swap can't silently reorder anything or drop a button. It would also be worth asserting that each button resolves to a non-null image, so an icon member without a backing resource shows up as a failure rather than a blank button.